Our code still imports the platform SDK from the old `_3S.ElreVia.*` namespaces. The platform now ships those namespaces under `PELTELOR.ElreVia.*`, so the files no longer compile against the current SDK. Every consumer should reference the new root namespace so the projects build again.

This file pulls in `_3S.ElreVia.Core` and its `LanguageModel`, `Objects` and `Reporting` sub-namespaces, plus `_3S.ElreVia.DeviceObject`. Once the platform assemblies expose these under `PELTELOR.ElreVia`, the old usings stop resolving. The types themselves appear unchanged, only the root, so rewriting the prefix should be enough. The same pattern shows up across the solution: the CoE OD manager, SoftMotion models, Commission, device service, and configurable-component files. It also covers alias forms such as `LanguageModel = ...` and usings placed inside a namespace block.

I'm renaming each using rather than adding global aliases or a shim namespace, because a straight rename keeps every file plain and avoids two names for one thing. The local `Utils` alias and our own `PelreLin.FenlaRex` usings stay as they are. I still need to search for fully qualified `_3S.ElreVia` references in code bodies, XAML and config files. Those are probably not covered by the using changes. A full solution build is the real test that nothing still points at `_3S`.